Endless runs never give the player item bags with real contents. When an enemy drops an item bag, nothing decides what bonus consumable is inside, so the endless results screen has nothing to pay out for it. What we want is for each item bag picked up in an endless run to hold one of the free bonus items. The item should be chosen by its chance for the difficulty tier the run has reached. The results screen should then credit each bag exactly once to the player's coins, gold and XP. This needs an end-to-end test that drives an actual endless run.

In the level-run test helpers, `Player`, `Wave`, `BonusBag`, `Click`, `Play` and `KillAll` are all private statics of `LevelRunTests`. The bonus bag built by `BonusBag` carries only a cash prefab and its sparkle effect. So any enemy set up with it can drop cash only, and there is no path for a test to produce an item bag. On the game side, `ScoreManager` now fills a Custom bonus with contents picked by tier from `LevelManager.EndlessChainsStarted`. That logic needs a test that starts an endless floor, kills waves until bags of every expected slot have dropped, exits through the results screen, and checks the payout.

I don't want to copy the boot, play, kill and click plumbing into a new test class. I'd rather make these helpers `internal` so an item-bag test class can reuse them directly. Another option is to pull them into a shared base class. But they already sit alongside `HostTest` and are plain statics, and `MenuTests.XP` is being opened the same way, so widening access is the smallest change and keeps things consistent. I'll also extend `BonusBag` to set `bonusItemPrefab` and `particleEffect_Item`, each with its own sparkle object. That lets `PickupDef_Bonus` choose an item bag as well as a cash bag, and I'll update its comment to say so.

There is an edge case from the shared helper. Existing level-run tests that use `BonusBag` may now get item bags some of the time. An item-bag pickup goes through `PickItemBagContents`, which reads the tier from `EndlessChainsStarted`. That counter is reset to 0 at level start, and a tower floor falls into tier 1 because anything below 2 uses the tier-1 chance. I still need to check whether any existing test asserts an exact money total from bag drops, since that could now vary.

The new test should pin down several things. Money bonuses are still collected. The number of bags on the endless report card equals the Custom bonus count. Every bag's slot is one of `Bonus_Cash01`, `Bonus_XP01` and `Bonus_Gold01`, and each of the three appears. After `AwardEverything` and the level-up confirmation, coins and gold, both on the player and in the server ledger, rise by exactly 250 per cash bag and 2 per gold bag. That would show each bag is paid once and never twice.